The Android view project no longer builds against the current core library. The core renamed several enum members, including `Side`, `ContentSetting`, `ConnectionMode`, `DeviceUpdateState` and `ConnectionProgressStatus`. The Android settings service and related services still use the old names. The Android app needs to compile again and behave as before.

Behaviour must not change:
- Sound processor identifiers land under the same preference keys.
- Model strings map to the same device content.
- The unknown side is still never stored.
- Troubleshooting pages still resolve to a real asset.

Today the settings service switches on `Side.RightSide` and `Side.LeftSide`. It skips storage when the side is `Side.UnknownSide`. It maps the model strings "Oblalin 5 SuperPower" and "Oblalin 5 Power" to `Oblalin5SuperPower` and `Oblalin5Power`, and any other string falls back to `DefaultContent`. The core now names these `Right`, `Left`, `Unknown`, `Thor`, `Averell` and `Default`, so this file and its siblings fail to compile.

I am doing a straight rename and not adding an alias or mapping layer, because the core owns these enums. The preference keys are string literals, "RightSoundProcessorIdentifier" and "LeftSoundProcessorIdentifier". They do not derive from enum names, so stored identifiers survive. The model strings also stay exact and case-sensitive, and I am updating the comments to the new names.

The risky spot is anything that turns an enum name into text. The content handler builds the Troubleshooting asset path from the lower-cased `ContentSetting` name. After the rename that becomes "averell.html" and "thor.html", so the matching assets have to be renamed too.

I also need to check how `SetContentSetting` persists `deviceType`. If it writes the name, values saved earlier would no longer parse and might need a migration. If it writes the number, it probably keeps working as long as the enum order is unchanged.

Other files need the same treatment: the connection mode checks, the battery update check and the connection status checks. There are also stray usings and the `View` base-class ambiguity in the chart controls.

A test should pin down four things:
- Each side is stored under the right key.
- `Unknown` is never written, and neither side is written in demo mode.
- Each model string maps to the expected `ContentSetting`.
- The Troubleshooting path for every `ContentSetting` points at an asset that exists.